The login method in the business layer has redundant expressions: a ternary that turns a boolean into true or false, a comparison of a bool against true, and ToString() called on a string. Simplify them so the login logic reads plainly, without changing any behavior.

In the login path, `State` is computed as `user != null ? true : false`. The auto-login branch tests `Model.UserStatus == true` and passes `Model.Username.ToString()` to `CookieHelper.SetCookie`. None of this changes the result when `Username` is not null. The comparison itself is already the bool, `UserStatus` is a plain bool set from the request, and `Username` is a string. If `Username` were null, `ToString()` would throw where passing the value straight through would not. The earlier `SetCookie("RememberUser", Model.Username, …)` call already passes it directly. So I use `user != null`, `if (Model.UserStatus)` and `Model.Username` as is.

The same kind of cleanup belongs in the view model, where `UserStatus` and `RemeberUsername` come from `ObjToInt(...) > 0 ? true : false`. It also fits the BLL methods that store a value in a local only to return it, and the ignored `isTrue` results in the base Insert, Update and Delete. I am not fixing the existing behavior of the lookup with `CheckPwd` or the cookie handling here, because this is only a readability pass. A test should check that valid credentials still set the "Username" cookie with the 30-day expiry when auto-login is on, set it without an expiry when auto-login is off, and that bad credentials still fail.